In the scene the player builds up, nothing wires the speech dialogue box or its yes and no buttons to the character manager. Clicking the box does not advance the talk, and clicking yes or no does not answer the question. Conversations, and the onboarding flow built on them, stall. Clicks on these widgets should work.

The scene setup code places the training lab character and later hooks up character clicks like doors. It gives the dialogue UI no click handling. MECharacterManager already has DialogueBoxPressed, SpeechPositivePressed and SpeechNegativePressed, but the tests reach them only by calling the methods directly. So the actual widgets are dead. I want the dialogue box to get a UIButton whose onClick calls DialogueBoxPressed. The children of dialogueYesNoButtons named "Button (Yes)" and "Button (No)" should get buttons that call the positive and negative handlers. I'll find them with the existing Child helper.

This setup can run more than once on the same manager. To avoid stacking a second UIButton and firing handlers twice, I guard on dialogueYesNoButtons having no children yet. I'm assuming that means the yes and no buttons haven't been built. That assumption still needs a look, because it depends on Child creating those children when they are missing.

The tests should stop calling the manager's methods and press the UIButtons through OnClick instead. They should check that the box advances lines, that it stays on the question while yes/no is showing, and that the Yes button moves the talk on.